Several things go wrong when the basketball game starts, and the tests around them cover them badly.

When a launch randomly starts a timed event, the saved file comes back changed: a player who turned sound off can find it on again, and the save count moves even though the player did nothing. The event's double-reward mark is a separate hidden image, not the one players actually see on the menu. The headless host also lets a tap land before a freshly loaded scene has drawn its first frame, unlike a device.

All of these should behave as they do on a real phone, and tests should check them that way.

Today the test helper `Relaunch` saves `D`, relaunches, then runs "wait 0.1" so the new scene has time to set itself up. That wait hides a real gap. On a device, a newly loaded scene draws its first frame before any tap can land. The host instead runs a single `Engine.Step` after each click, send, touch, key or goal, even when that step loads a scene. So I want the host itself to keep stepping whenever a frame triggered a scene load, unless the app quit. Once that holds, every click, send, touch, key, goal and wait behaves like a device, and the helper's extra wait can go. The achievement test also read its launch output through that wait. It needs to see what the start printed, so the play object should capture the output right after the host is built.

The event badge is the second problem. The gift setup builds its own hidden "EventDoubleBadge" image and stores it in `_EventDoubleImg`. The test asserted that this image was absent, which proves nothing about the menu. I'd rather point the gift's field at the main menu's existing `_EventDoubleImg`, so the timer code shows and hides what the player sees. The test then looks for "EventDoubleImgs" after switching to the multi window. The Lowest-random test stops checking for "MultiTab" and checks that the double images are present.

The third problem is the launch that starts an event. With `UnityEngine.Random.Source` set to `Lowest`, the launch pick starts a 30-minute event. My guess is that this path writes the save from state that hasn't been fully loaded yet, or saves an extra time. That would reset `isSound` and move `saveCount`. The code that does this still needs a careful look before I change it. Whatever the cause, the rule is clear: starting an event on launch must not touch the saved sound setting, and must not change the save count.

The test should set `D.bIsSound` to false and save. It should read BasketBallDataSave.xml, relaunch under `Lowest`, and confirm the screen shows a timer matching "29:5\d". Then it reads the file again. It should assert that `<isSound>False</isSound>` is still there and that the `<saveCount>` value matches the earlier read. The random source must be restored in a finally block, or it will leak into other tests.

Cross promotion is the last piece. The banner test replaced `CrossManager.Instance` in the test process and filled its `Banners` by hand, which skips the app's real path. The host now creates a fresh `CrossManager` when it starts. So the test writes a banner list into the data folder instead: three url–package lines, one of them pointing at a missing image. The test then lets the launch load that list. The assertions should stay the same. The banner is sized 720 by 720 from the PNG header. A click on the first banner reports com.one. The missing banner is skipped, so the next click reports com.three, and then the popup closes. The game-side reader for that file is part of the same work.

Edge cases come from the host's recursive step. A scene that loads another scene during its first frame has to be followed through, and a quit must stop the chain. Because `loaded` is reset before each step, a chain of loads stops at the first frame that loads nothing.